The test EveryTemplatedModuleOpensItsListAndEditPages declares all its module names in a single very long string literal. It is hard to read and hard to diff when a module is added or removed. The list should be easier to scan, and the same modules should still be checked in the same order.

Right now the foreach splits one long space-separated string on ' ' to get the module names: the Core* modules first, then the System*, WorkPlan and Wages* ones. For each name it asserts that "Manage/<name>/List" contains "PT_Load(1)". Only the line length is a problem. Logic and coverage are fine.

I'll break the literal into two pieces joined with +. I'll put the break between CoreYearSystem and SystemFiles, so the Core group sits on one line and everything else on the next. The second piece has to start with a space. Without it, "CoreYearSystemSystemFiles" would come out as a single bogus module. The concatenation also needs parentheses around it before calling Split, because member access binds tighter than +. Without them, only the second piece would be split. A string array would also work, but keeping the Split form is the smallest change and leaves the rest of the loop, including the CoreClassCource/CoreYearGrade comment, exactly as it is. The test itself needs no new assertions. It should still visit the same 17 modules.